After an object is edited in the sanitary browser, its picture in the object lists still shows how it looked before the edit. The lists read the picture from the object's thumbnail file, and that file is never refreshed. Saving an edit should bring the stored thumbnail up to date.

The lists load each object's picture from the file named by ThumbnailFileName, so the editor has to write a fresh image to that same file. Rendering is available through ServiceHub.Instance.Geometry.RenderSanitaryImage, which takes a SaniObjectData. I plan to build one from EditableSaniObject, render it, and save the result as JPEG over the existing file. Unlike GeneratePicture in the picture generator form, this has no "keep the existing file" check, because replacing the old picture is the whole point here. I still need to confirm which save path calls this method.

For edge cases: if the object has no thumbnail file name, the method returns and does nothing. If the render returns null, it skips the save. The image is disposed after saving, so no file handle is held on the picture. The Events using is probably needed by the caller. A test should check that after an edit the file at ThumbnailFileName is rewritten, and that an empty file name leaves the file system alone.